When a new recording or the work area ends partway through an existing movement curve, the kept earlier portion does not end cleanly at the cut time. The retained curve should stop exactly at the cut and hold the value it had there, so playback does not jump.

In AnimationRecorder there are two places where a curve that straddles a boundary is cut down to its earlier part. The first handles a curve that starts before the recording's endTime and runs past it. The second keeps the part of a curve that falls between 0 and workAreaEndTimeInSeconds. Both call Trim with a start and end time only. Trim probably applies one default treatment to both edges. For a tail cut it probably drops the keyframes beyond the end without putting in a matching keyframe at the cut point, so the kept segment ends on an earlier value.

Rather than write a new trimming path here, I plan to give Trim a third boolean argument. These two callers will pass true to ask that the cut edge be handled in this tail-keeping way. Other callers of Trim still need a look so that they keep their present behaviour. A test should trim a curve partway between keyframes and check that the kept segment's duration and its final value match the original curve at the cut time.